The CZYY reason text printed by the FP management printing code is tagged with print item number 120, which appears to collide with another item in the print layout, so the text can print wrongly or not at all. It needs its own distinct item number.

Right now GetCZPrintData wraps CZYY in a DYNRXM element with XMXH='120' and ZHXH='1'. GetCZPrintFormat returns the matching DYGSXM entry with XMXH='120' at X='30', Y='72', font 宋体, size 8. The printing engine pairs data and format entries by XMXH. If 120 is probably already used by another item in the same template, the engine cannot tell the two apart. The CZYY text would then take the other item's position, or its content would be swapped or lost. Moving to 126 gives it an unused slot. I still need to check across the project that 126 is really free.

The comment on GetCZPrintFormat says the two XMXH values must stay paired, so I change both at once. Position, font, size and ZHXH stay exactly as they are. A test should assert that both methods produce XMXH='126', that the two values match, and that CZYY still ends up inside the element unchanged.